The libclang wrapper leaks native memory. Every name it reads from libclang comes back as a string that the caller owns: cursor spellings for parameters, record fields and enum constants, type spellings, type-kind spellings, diagnostic messages, function display names and file names. The wrapper copies each one into a managed string and never gives the native string back. Parsing a large header, or many headers in one process, leaks one native allocation per name read. I want every one of these strings released after it is copied, with the extracted names, types and diagnostics unchanged.

Right now each read follows one pattern. The code calls a libclang getter that returns a CXString, passes that to clang_getCString, and wraps the resulting sbyte* in new string(...). In several places, such as GetTypeSpelling, GetTypeKindSpelling, the diagnostic loop, the function-declaration path and the file-name lookup, the CXString is never even stored in a variable. That means nothing can release it. libclang's contract is that a returned CXString must be passed to clang_disposeString, so each of these calls leaks. The P/Invoke class has no import for clang_disposeString at all, so the leak is structural and not a matter of one careless spot.

The fix starts by adding the clang_disposeString extern next to clang_getCString, using the same Cdecl convention. Then every call site gets the same three steps: keep the CXString in a local, build the managed string from its C string, and dispose the CXString right away. The order matters. The managed copy must exist before disposal, because the sbyte* points into memory that clang_disposeString frees. That is why the new string(...) call has to finish before the dispose call. I considered a small helper that takes a CXString and returns the managed string after disposing it. It would be tidier, but I'm keeping each site explicit for now. The visitor callbacks for parameters, fields and enum members already hold the CXString in a local named cursorTypeSpelling, so adding one dispose line there is the least intrusive change.

The qualifier stripping in GetTypeSpelling runs on the managed string, so it is unaffected and still removes only one leading qualifier. In the file-location lookup, Path.GetFullPath should run on the copied path after disposal, not inside the expression that reads the C string. The existing clang_disposeDiagnostic call stays where it is, after the message has been extracted. A try/finally is probably not needed, since nothing between the copy and the dispose is likely to throw.

A test should parse a header containing functions with parameters, a struct with fields, an enum with constants, and something that produces a diagnostic. It should check that names, type spellings, display names, file paths and diagnostic messages come out exactly as before. Repeated parsing in a loop without native memory growing would confirm the leak is gone.